The class holding IMAP connection settings (host, port, SSL mode, account, login methods, proxy) is named ImapResponseParser. It parses no responses, so the name misleads readers of the connection code and the tests. It should carry a name that says it holds connection options.

The connection class keeps a protected field `options` typed as ImapResponseParser. The constructor fills it by casting the result of CreateResponseReader(), and GetOptions() hands it out. Callers such as the test helper then set Name, Port and SslMode on it. The class's own doc comment says it describes the server to connect to and how, and it derives from ServerSettings. The name is simply wrong, and it is easy to confuse with real response-parsing code. I am renaming it to ImapConnectionOptions rather than adding a new type alongside it, because nothing about its shape or behaviour changes.

In this file I update the field type, the cast and the GetOptions return type. Elsewhere the class declaration and its constructor, the CreateResponseReader override and the test helper must change too. CreateResponseReader keeps its misleading name but still returns ServerSettings, so the cast stays valid. A build plus the existing connection tests should confirm that nothing still refers to the old name.